When several service threads open a ContextManager for the same account at the same moment, they all find the account missing from the shared static caches. Each one then looks it up and tries to add it, so some threads fail with an exception instead of getting their context. Concurrent entry into one account should work: every thread should get the account's data source and user context, the account should be looked up and cached once, and the cached data source name should be correct afterwards.

The constructor works on the static dictionaries dicUserInfo and dicDsInfo with no synchronisation. It first drops a null entry left by an earlier failed lookup. It then calls InitDSUserInfo if the key is absent, and finally reads both dictionaries to set dataSource and userContext. Each step is a separate check-then-act. Two threads can both see the key missing and both call InitDSUserInfo, which probably adds to the dictionaries, so the second add throws. A reader can also catch a dictionary in the middle of a write. That is the race.

I'll put the remove, the init call and the read of both values inside one lock, taken on dicUserInfo. Then checking and filling the cache happens once per account and the two dictionaries stay consistent with each other. The context creation that follows (CreateMockContext2 for services and the non-service path) stays outside the lock. It only needs the values already copied into the instance, so the guard changes to test this.userContext != null. If I left that test reading dicUserInfo outside the lock, it could see a state different from what was just copied. The cost is that InitDSUserInfo runs under the lock, which serialises first-time lookups across all accounts. That is acceptable for a one-off per account. I should still check that any other code touching these dictionaries, such as the DicDsInfo accessor or writers inside InitDSUserInfo, behaves well with this lock.

The test should start eight threads behind a barrier, each constructing and disposing a ContextManager for one freshly inserted account. It should assert that no thread raised an exception and that DicDsInfo holds the expected data source name for that account.